The Android screens no longer compile against the current Core library. The shared date and currency helpers, such as Unix timestamp conversion and currency symbol lookup, are now reached through Core.Utils.Utils. The screens, including this one with its Paypass reset warning and account header, still point at Core.CoreUtils.Utils. The app needs to build again. Stored Paypass values and displayed currency symbols must behave exactly as they do now.

This screen calls the Utils helpers in three places, all through Core.CoreUtils.Utils. The first is when it saves the Paypass state: it stores the account Id, the status string and the ResetDate, which ConvertToUnixTimestamp turns into a Unix timestamp with a 0L second argument. The second is when it reads that state back with ConvertFromUnixTimestamp; if the read fails, the defaults stay MinValue and NA. The third is when the account header fills _sSymbol through TryGetCurrencySymbolByCode. The helpers are probably still the same class, now reached under Core.Utils, and the old path no longer resolves.

I could add a using alias, or keep a forwarding type under the old namespace. But these call sites are already fully qualified, and another screen already uses Core.Utils for other helpers such as the Serializer. Rewriting each call to Core.Utils.Utils keeps the usage consistent and leaves no stale name behind. I leave the arguments untouched, including the 0L and the GetLong default of 0. That way timestamps already written to local settings still read back to the same dates, and the warning logic keeps comparing like with like.

The same rename has to reach every screen that uses these helpers: checkout, cart, balance, bet lists, the calendar fragment's saved state and the base activity's last-activity stamp. A few files also need a Serializer alias or a global::i qualifier where the new names clash. I still need to check the files I have not opened. A test should pin down that a Paypass ResetDate survives a save and load round trip unchanged. It should also check that the currency symbol for a known IdType still resolves.